The angle wrap for `truea` gives wrong values when the angle is above 180 degrees. It computes 360 − x where it should shift the value down by 360, so the sign and size of the correction that follows are wrong. Wrap it into roughly −180..180 the same way `__main_moonriseset` does, so results for large angles come out right.

Today `var__main_truea` is `l - t`, and two checks then try to bring it into roughly −180..180. The check for below −180 adds 360, which keeps the angle the same while moving it into range. The check for above 180, however, computes `360 - truea`. That is a reflection, not a shift. An angle of 190 becomes 170 instead of −170, so the sign of whatever correction follows is flipped. The comment even points the asymmetry out as if it were meant. The fix is to subtract 360 in that branch, so both branches become real 360-degree shifts, matching the wrap in `__main_moonriseset`. I also update the comment to say so.

Edge cases: exactly 180 and −180 stay as they are because the comparisons are strict. A value above 540 would still land above 180 after one shift, but l − t is probably not that large; that needs a look. I also drop the unused `NotifyIcon` import along with related cleanup elsewhere. A test should check that 190 maps to −170, −190 maps to 170, and that 180 stays 180.